The update manager in the Update namespace has needless clutter. SetUpdateState copies mUpdateState into a local with an awkward, unclear name before comparing it. The four server-URL builders (version, server list, bundle, second bundle) each store the assembled URL in a temporary only to return it. Tidy these spots so the code reads plainly, without changing any behaviour.

SetUpdateState copies mUpdateState into a local oddly named uPDATE_STATE. It then returns early when that local equals the requested state. The copy adds nothing: it is read once, right away, in the same method, so comparing mUpdateState to state directly gives the same early return. The four URL helpers, GetVersionServerUrl-style methods down to GetSecondBundleServerUrl, each pick a url, concatenate HTTP_STR with AssembleURLAndPort(url, port) into a local named result, and return it. Returning the expression directly is equivalent and removes four throwaway variables.

I am keeping this to pure simplification. I won't merge the four near-identical URL methods into one shared helper, even though their shape invites it. That would reach into how url and port are chosen in each, which I don't want to touch here. The evaluation order and the strings produced stay identical, and nothing else in the file needs to change. No new test is needed. Existing checks that SetUpdateState ignores a repeated state, and that each URL getter returns the HTTP_STR-prefixed address, should keep passing unchanged.